On the Р17001 form, in the block with registration details from before 1 July 2002, the registering-authority dropdown lists the authorities valid on the registration date. If a user enters a date, clears it, and then types the same date again, the dropdown stays empty and no authority can be chosen. Users who make this kind of correction are left stuck. The authorities for the date should appear again whenever a date is present, however the field got there, and a test should cover this case.

The method that fills vxEditSpro's combo box reads DtReg from the RecordOldRegUL record. When DtReg has no value, it clears comboBox.Items and returns early. It leaves lastdate alone, and the existing comment says so on purpose. lastdate holds the date the list was last built for, and I take it to be how the method skips a rebuild when the date has not changed. So after a clear, lastdate still holds the old date while the list is empty. When the same date is typed again, the check probably sees no change and skips the rebuild, which leaves the box empty.

The simplest fix is to set lastdate to null in the cleared-date branch, next to Items.Clear(). That keeps the cache in step with what the box really holds. I could instead drop the date cache or compare against the item count, but that would change rebuild behaviour in every other case. Resetting the cache at the one place the list is emptied is narrower. I also need to update the comments on lastdate and on the branch so they no longer say the cache is kept.

The test should open Р17001 with a CSRObjectGVxod inside a shown host Form, so that focus events fire. It should seed a SPRO1 authority if one is missing, valid from 1991 to 1 July 2002. Then it enters 15.05.1998, focuses the combo box and checks that it has items. Then it clears the date, focuses the combo, enters the same date again, focuses the combo, and checks that the items are back.